Imported notification reports have their date left inside the report body whenever the date contains line breaks. The body should contain neither the title nor the date. Separately, when the expediente notification request fails without returning a response, building the error dialog's message itself throws, so the user never sees the "Se presentaron problemas" message.

The paragraph is split, and htmlSplit[3] holds the date piece. That piece is overwritten in place with its "<br/>" tags replaced by CR LF. Later, strContenidoReporte is built by removing htmlSplit[1] and htmlSplit[3] from sParrafo. By then htmlSplit[3] is the converted text, which no longer appears in the raw paragraph wherever "<br/>" was present. The Replace matches nothing, and the date stays in the body. I'll keep the raw date in a local before converting it and strip that from the paragraph instead. The converted value stays in htmlSplit[3] for any later use, which still needs a look. I won't reorder the statements, because other code may rely on htmlSplit[3] holding the converted form.

The error path reads rNotExpediente.resultado.mensaje directly. When rNotExpediente is null, that throws before the MessageBox appears. I'll guard it and fall back to an empty message. A null resultado on a non-null response would still throw, and that is worth checking. Tests should cover a date with "<br/>" being absent from the body, and a null response still showing the dialog and returning false.